After the HART reconnect or refresh routine in the main UI runs, the channel can stay on the wrong process item. This happens when the channel is not HART-connected, when a known online device is restarted, and when the routine falls through to the end. Each of these paths should return the channel to the process item it had before the routine began, so the UI and polling continue from the correct state.

Right now the routine clears AsyncHartWorker.Entity's list and then exits in several places. It returns early when ch.IsHartConnected is false. It returns again when an OnlineHartDDDevice exists and polling is restarted through StartToPollDevice and RestartToReadHart. It also runs off the end of the try block. None of these exits put back the process item the channel had before, which is saved in ch.PreProcessItem. The channel is probably left in whatever temporary processing state the routine entered. The cause is that the restore step is missing on these paths.

I will call ch.SetProccessItem(ch.PreProcessItem) just before the not-connected return, just before the return after the poll restart, and at the bottom of the try. I am leaving out the other return inside the device branch, which probably follows a different flow. I also need to check whether the catch path should restore the item. Moving the restore into a finally block would look tidier, but it would also run on that excluded return and on the exception path, so I am not doing that. A test should check that each of the three exits leaves the channel's process item equal to PreProcessItem.